Three problems in the collect scene. Holding a touch on an intruder while it walks lifts it, when it should fire the thunder at it. Only fallen characters should be picked up. The bomb gauge looks full before any charge has built up, so it does not rise from empty. Dropped items and bonus parts physically push characters, and can shove the WingMan boss off screen mid-fight. Items should not push anything.

In the collect scene's Build, _GrapMask covers the Default layer as well as Charactor_Dead. Walking characters are probably on Default, so a held touch on a live intruder hits the grab mask and starts lifting it instead of thundering it. I'll narrow the mask to Charactor_Dead only, so grabbing works only on the fallen. The bomb's GuageCR comes from NewGuage with a max of 100, but its Image keeps the fill it was built with. That probably defaults to 1, which makes it look charged at the start. I'll set _ImageGuage.fillAmount to 0 right after creating it, rather than change NewGuage, because other gauges share that helper and may rely on starting full.

Item objects on LAYER_ITEM get a 0.12 BoxCollider2D that is solid. Dropped parts can therefore collide with bodies and move the boss. Making the box a trigger keeps it detectable without contact forces. I still need to check that whatever picks items up does not depend on collision callbacks rather than trigger ones. Tests should cover four things. A hold on a walking mouse lowers its HP and leaves NowTouching false. The bomb gauge's fill is at or below about 0.11 after one second of charge. The WingMan stays at its start position through the fight. The present item lands near the centre.